Two problems in LevelManager. First, the rewarded-video callback crashes with a null reference when nothing has subscribed to OnRevive, so the rest of that handler never runs. Second, a player who owns Vehicle1, Vehicle2 or Vehicle3 always sees the horse in its default skin, because the purchased material is never actually applied. The revive flow should work with no listeners, and the owned skin should show up.

In the rewarded-video handler, after starting the timer and calling OnLevelCheck, the code invokes OnRevive directly. If nothing has subscribed, that throws, and the Debug.Log after it never runs. I want a null check so the event fires only when there is a handler. I am leaving OnLevelCheck alone for now. It probably has listeners in practice, but that still needs a look.

The skin bug is subtler. The code writes into horseBody.GetComponent<SkinnedMeshRenderer>().materials[0] in each branch. The materials property returns a copy of the array, so the assignment changes a temporary that is thrown away, and the renderer never sees it. The fix is to read the array once, set element 0 in whichever branch matches, and assign the array back to materials. I am keeping the Vehicle1, Vehicle2, Vehicle3 precedence and the horseMaterials indices. If no vehicle is owned, I still assign the unchanged array back, which is harmless. I considered sharedMaterials, but I am staying with materials. A test should set a vehicle pref, load a level, and check that the renderer's first material is the expected horseMaterials entry. It should also trigger the rewarded callback with no OnRevive subscriber and check that no exception is thrown.